Loading an FBX model gives the wrong name, or fails outright, when the file is not directly inside the user's models folder, for example a workshop download or a file in a subfolder. The name should always be the bare file name without its folder or extension.

Right now `Load` works out `fileName` by finding `SaveManager.GetUserDirPath(ModelEditor.modelDir)` inside `path` and cutting from just past it. When the path lies outside that folder, `IndexOf` returns -1, so the start offset becomes the folder string's length and the substring begins at an arbitrary spot. That gives a garbage name, or a negative length and an exception. A file in a subfolder also keeps its subfolder in the name, and a slash-style mismatch between the two strings causes the same failure. The method already computes `i`, the start of the last path segment, trying '/' first and then '\\', but never uses it.

I'll drop the models-folder lookup and cut the name from `i` to the first '.' after it. Then any folder works. A bare file name with no separator also gets `i` = 0. Names with several dots still stop at the first dot, which I'm leaving as it is. The test should load an FBX from the models folder and probably from the workshop folder too, and check the resulting name matches the file name without its extension.